Our conversion and property calls are full of explicit `(object)` casts on their arguments. The debit advice base-data accessors are one example: the results of `msGetBaseData` are cast before they go to `DataTypeFunctions.glCInt` or `gbCBool`. The casts add nothing a reader can use and make these one-line accessors harder to scan. The same pattern appears in mail handling, data views, cash book posting and report custom fields. I want these redundant casts gone. Every accessor must return exactly what it returns today, including the output-type fallback.

In this class each accessor reads one setting through `msGetBaseData`. The setting is a row of `tdDebitAdviceBaseData` filtered by the current `DivisionNr` and a `BaseDataName`, and the lookup returns a string with a default of "". The accessors are `lDateMethod`, `lDiscountMethod`, `lBookingNumberType`, `lMailTemplateId`, `lOutputType` and `bAttachDebitAdviceProposalList`. Each one casts that string to `object` before passing it to `DataTypeFunctions.glCInt` or `DataTypeFunctions.gbCBool`. The `get_` wrappers only forward to these, so they need no change.

There is no defect here. The string already converts implicitly to `object` when the parameter asks for one, so the cast is noise, and it repeats across the codebase. The goal is readability, and behaviour must not change.

The one real risk is overload resolution. If `glCInt`, `gbCBool`, `gcCCur`, `gbDate` or `set_Prop` have a typed overload next to the `object` one, dropping the cast could make the compiler pick a different method. That method might parse or default differently. I still need to check the signatures in `DataTypeFunctions` before I commit. If a string overload exists, I have to confirm it treats an empty string and non-numeric text the same way the `object` path does. If it doesn't, I keep the cast at those call sites rather than change results.

There are several alternatives. I could introduce typed helpers, or let `msGetBaseData` return parsed values. I prefer plain cast removal because it keeps every call site's semantics and touches nothing but syntax. It also keeps the change mechanical, so the same edit can be applied to the other places using the pattern. Those include the `glCInt(str2)` loop over `sMailIDs` in the EWS mail provider, the `gcCCur(sData)` balance values in the data view, the `set_Prop("Exit", -1)` and `ErrText` calls in the cash book tool, and the `gbDate` checks on delivery dates in the report custom fields. For the `set_Prop` calls, the integer -1 is boxed implicitly if the parameter is `object`, but I should confirm there is no typed `set_Prop` overload that takes an int.

Edge cases follow from the string source. A missing setting comes back as "", which today converts to 0 through `glCInt`. In `lOutputType`, the `num < 1` check then replaces it with 2, and that fallback stays exactly as it is. `lDateMethod` and `lDiscountMethod` cast the integer to `wfEnumDebitAdviceDateMethod`, so a value of 0 or an out-of-range value still flows through unchanged. The boolean flag depends on how `gbCBool` reads strings such as "0", "1", "True" or "". In the mail loop, empty parts after a trailing ';' must still convert to a non-positive number and be skipped.

A test should pin conversion results, not syntax. With no row for the division, `lOutputType` should return 2 and `lMailTemplateId` 0. A stored "1" should yield output type 1. A stored non-positive value should fall back to 2. `bAttachDebitAdviceProposalList` should return the same booleans as before for "", "0", "1" and "True". A mail ID string like "5;;7;" should process only 5 and 7. If any of these differ after removing the casts, that points at a different overload being chosen.